When a pack's experience rises past the level that unlocks the secret den, the den does not open at that moment. The experience callback fires before the new value is stored, so whatever listens still sees the old total. Gaining enough experience should reveal the unlockable den right away. A regression test should also cover this for the episode-2 mission.

The `Experience` setter on `Physiology` invokes `expCallbacks` before it assigns `experience = value`. The guard `experience > 0` also reads the old value. A listener that reads `Experience` to decide whether the fourth den should open therefore sees the pre-gain amount and does nothing. The den only opens on some later experience change, if one ever comes. There is a second effect: the first gain from zero never fires the callback at all. The fix is to assign first and then check and invoke the callbacks. That keeps the callback mechanism as it is and changes only the ordering. The alternative would be passing the new value into each listener, which would touch every subscriber.

The test builds the ep2 level with an extra den marker that has `unlockableDenSite` set, plus a player wolf. It disables the physiology and animator so they don't interfere, registers the player, and calls `Ep2MissionManager.JumpStart()`. It asserts the secret den is inactive. Then it sets `Experience` to `unlockFourthDen + 1` and asserts the den is active immediately, with no frames advanced, and that no exceptions were logged.